The received-cheque cache repository declares its own IsDisposed property with the same name as the one it inherits, without saying that it hides it. The compiler warns about this, and a reader cannot tell whether hiding was meant. Its style also differs from the sibling cache repositories. I want the hiding declared explicitly so the warning goes away. The class should read like the other repositories in this folder, and its comments should describe what the code really does. Runtime behaviour must stay the same: the same guards, the same disposal order and the same logging.

Right now ReceptionCheckCacheRepository derives from MasterCacheRepository<ReceptionCheckBusiness> and lists IDisposable again among its bases. It keeps a private _isDisposed flag and declares a public IsDisposed that returns base.IsDisposed || _isDisposed. That property has the same name as the inherited one but has no modifier. The compiler accepts this, treats it as hiding, and warns. The doc comment above it says the guards "also trip after a direct base dispose". That is true for calls made through this class, but it says nothing about callers that hold the object through a base-class reference.

My fix is to mark the property with new. That keeps exactly the current semantics and makes the hiding deliberate. The other option the code suggests is to override. That only works if the base property is virtual, and I still need to check. Even if it is, override would change what base-typed callers observe, and I don't want that here. So I'm keeping the hiding and fixing the comment to say plainly what it means: through a base reference, only base.IsDisposed is read, never the local flag.

The explicit IDisposable in the base list is redundant. Dispose is already an override, so the base must declare it, and it almost certainly implements the interface already. Dropping it doesn't change the type's contract, though the base declaration deserves a quick look. I'll also remove the #region blocks and use this.-qualified, fully braced guards, as the sibling classes do. I'll add the EntityCache.Core using alongside them, but I still need to check whether anything in this class needs it. Separately, the PacketParser usings simply move to the end.

In Dispose the early return tests _isDisposed, not IsDisposed. That difference matters. If the base has already been disposed directly, IsDisposed is true, but this method still runs its own cleanup once. I'll state that in the comment so nobody "tidies" the test into IsDisposed. The flag is set before base.Dispose, so if base.Dispose throws, a second call returns early. DbRepository is nulled, and any exception is logged with an empty message and rethrown. None of that changes.

Some edge cases stay as they are. GetAllReportAsync and the GetAsync overload that takes a number and a status still have no disposed guard. After Dispose they hit the nulled DbRepository. Neither this task nor this change is about that, so I'm leaving their bodies alone. The comment that described that gap is going away, so I need to be sure no one reads the missing comment as a promise that those calls are guarded. The remaining pass-through methods keep their guards, and the constructor keeps its post-base-constructor check.

The tests should pin down the following. After Dispose, the guarded methods throw ObjectDisposedException carrying the type name. A second Dispose call is a no-op and does not call base.Dispose again. Through a variable typed as the derived class, IsDisposed is true after Dispose, and through a base-typed variable it reflects only base.IsDisposed, if the base exposes that property. The build should also come out clean of the hiding warning for this file.